The five-second recording countdown and the capture buffer size of 8 are hard-coded as bare literals in several controllers. If someone edits one copy and not the others, the countdown shown on screen can disagree with when recording actually starts, and previews can use different buffer sizes. Each value should be defined once and shared.

In this controller, the check for whether recording has started compares UtcNow with timeOfRecordingTransition plus TimeSpan.FromSeconds(5). That 5 is supposed to match the countdown, but elsewhere the countdown is started separately with its own literal 5 passed to screen.countdown.Start. ObserveVideoStream is also called here with a buffer size of 8, and another preview controller repeats the same 8. Nothing ties these copies together, so editing one would quietly break frame timing or make the preview and recording streams behave differently. I'll move both values onto RecordingStudioMain as CountdownDuration and CaptureBufferSize and refer to them in every place that uses them: this controller, the other preview path, and the countdown start.

CountdownDuration goes into both TimeSpan.FromSeconds and Start, so its type has to work for both calls. An integer number of seconds is probably the simplest choice. I'm not changing any behaviour, so the constants keep the values 5 and 8. A test should check that a frame arriving just before transition time plus CountdownDuration is not recorded, and that one arriving at or after that moment is.